When a roof zombie walks off the edge and falls more than 3 units, its spawner is told of the death twice. The live count drops by two and the kill count rises by two for one zombie. Each death should be reported to the spawner exactly once, so that its counts stay correct.

In ZOMB_AI, when the downward ray's hitVisota.distance is more than 3, the code broadcasts Zomb_Count_Update(false) and Zomb_Count_Kill_Update(true) to objGenerator, if there is one. It then calls DestroyRagdoll. DestroyRagdoll already sends the spawner those same two messages as part of killing the zombie, so a fall is counted twice. I could add a guard inside DestroyRagdoll, but every other death path relies on it to report, and it is the single place that should own that job. So I drop the duplicate broadcast from the fall branch and leave a short comment saying DestroyRagdoll does the reporting. That keeps the fall path the same as other deaths. The objGenerator null check goes with the broadcast, and DestroyRagdoll probably has its own check, which I should confirm.

For the test, I extend the roof-zombie scenario with a spawner component that has both receivers. Because the broadcasts use RequireReceiver, a missing method would show up as an error. I wire it into the roof zombie's objGenerator, run 300 frames, and assert that live is -1 and kills is 1. That pins down exactly one report per death, alongside the existing single "destroyed: Zomby".